Columns that these table loaders don't recognise are mapped to "NODEFINE". Their values are dropped on load, and a save writes those cells back empty. Anyone who adds a column to a data table and then saves through the editor before the code is rebuilt loses that column's contents. Saving should preserve those unknown cells exactly as they were read.

Right now, when a header isn't in keyList, anIndex maps that position to "NODEFINE". The load loop does nothing in that branch, and the save appends an empty string for it. The comments even state that the data is lost on save. The column keeps its place in the output but its contents disappear. The fix is to remember the raw split row for each item that has a NODEFINE column. I'll keep it in a per-table dictionary keyed by the row struct, next to spaceList and cleared at the same time at the start of each load. On save, the NODEFINE case looks up the row's stored cells and writes the cell at the current column index. It does this only if the index is below the stored array's length, so a short or missing row writes empty, as it does now.

Keying by the struct instance matches how spaceList already works, so rows created in the editor have no entry and still save empty. Storing the entire row array is simpler than keeping separate per-column maps. The index used on save has to be the same column index used to split the line on load. That has to hold in each loader, because the loop variable is `j` in some tables and `i` in others. The same edit applies to every table class, and the comments describing the data loss need updating. A test should load a file with an extra column, save it, and check that the column's values round-trip. A second test should check that a newly added row gets an empty cell.